The print layout wizard window (OknoKreatorWydruku) does not build. Several of its partial-class files call helpers with named arguments, enum members and method names that do not match the current declarations. This file's problems are the two choices in the crop-source list and the overlay-removal calls. Until the window compiles again, users cannot open the wizard to lay out or print sheets. Behaviour should stay the same as intended.

In this file, the crop-source dropdown is built from ZrodloWycinka.CalyKadr and ZrodloWycinka.Maska. The overlay is cleared with ZdejmijNakladke(perspektywa: ...) in three places: after applying property edits, in Odswiez, and when a finished preview arrives and zmiany == _licznikZmian. The enum and the method probably declare different names now. The enum members appear to be Brak and MaskaWydruku, and the method's boolean parameter appears to be wymus. Sibling files use odGoraDoDolu: true in another call. So I rename the call sites to match the declarations and leave the declarations alone, since other files depend on them. I keep each boolean value exactly as it is. Edits and Odswiez force the overlay off with true. The preview-completion path passes false, so that path still respects whatever the non-forced branch checks. I need to confirm that Brak really means "whole frame, no cut" and not "no map content". If it means the latter, the dropdown label paired with it is wrong.

The same mismatch runs through the other partial files. There are more renamed named arguments (zKryciem, kolumny for Wyrownaj, the Scal calls) and renamed methods (PobierzObraz, Pozycja). Some array literals need explicit tuple types because a null hint breaks type inference. Named tuple fields are needed for _startProst and _startSrodek. A clean build is the main check. After that, a quick test should confirm that the crop-source list still offers the two intended sources in order, and that Odswiez clears the overlay.